The client's network receive path misbehaves in two cases. First, a message whose body arrives split across separate reads (a ping whose payload comes in a later packet, for example) is not waited for correctly, because a handler may read stale or missing bytes. Second, a single message larger than the receive buffer never completes, and the client hangs on it instead of disconnecting. Also, a failed connect leaves the socket open. Partial messages should be parsed again once the rest arrives, and oversized messages should end the connection.

Right now the dispatch loop wraps all of recv_buffer_ in a MemoryStream, so a handler reading a body that has not fully arrived reads leftover bytes past recv_size_ as if they were data. The receive loop asks socket_.Receive for buffer_size_ - recv_size_ bytes. It treats a zero result as a peer close only when recv_size_ < buffer_size_. So when one message fills the buffer, the requested length is 0, Receive returns 0, nothing happens, and the client spins forever on a message that can never complete.

My fix is to bound the stream to recv_size_, so reading past the received bytes throws EndOfStreamException. I catch that around the handler call and turn it into -1. The existing contract already says a negative result means the body is incomplete: the loop stops and processed_size stays at the end of the last complete message. This lets handlers stay as they are, with no length check in each one. For the full-buffer case I drop the recv_size_ condition, so any zero-byte Receive calls Shutdown. That covers both a peer close and a message that can never fit. Separately, in the SocketException path of connect, I close socket_ and null it, so it does not linger half-open.

Tests should cover a ping header (bytes 3, 0xFC) sent in one read and its four-byte value in a later one. Only "connected" should be reported, with no error or disconnect. A second test should send a 300000-byte body and expect "connected,disconnected".